In our LINQ to SQL data model, a Round carries a RoundTypeId column but gives no way to reach the related round type as an object. Code that needs the type's details has to look it up separately by id. That is clumsy, it cannot be expressed inside a single query, and it does not fit the other foreign keys on Round, such as Driver, which already expose their related entity. Round should expose its round type as a navigable, settable relationship that stays consistent with RoundTypeId. Several other entities have the same gap for their sales rep, source or product keys.

Today the Round entity stores _RoundTypeId and exposes it through a plain column property. That setter only raises SendPropertyChanging and SendPropertyChanged around the assignment. There is no association to a RoundType entity. Other relationships on the class, such as _Driver, are held as EntityRef fields and decorated with AssociationAttribute. So the need is simply that the RoundType_Round foreign key was never mapped as an association on the child side. I should follow the pattern the class already uses for its other foreign keys rather than invent a helper or lazy lookup. Keeping the designer-style shape means regenerating the model later won't fight a hand-written variant.

The plan is this. Add an EntityRef<RoundType> field, initialised to default in the constructor. Add a RoundType property mapped with ThisKey="RoundTypeId", OtherKey="Id", IsForeignKey=true. Its setter does three things. It clears the previous entity. It assigns the new one. It syncs _RoundTypeId to value.Id, or to a null Nullable<int> when the value is null. Once the reference is loaded or assigned, the RoundTypeId setter must throw ForeignKeyReferenceAlreadyHasValueException, so the id and the entity can't diverge. Because RoundTypeId is nullable, assigning null must clear the key rather than fail.

Edge cases to watch:
- Callers that currently set RoundTypeId after touching RoundType will now throw. Existing code that writes RoundTypeId directly still needs a look.
- The setter does not maintain a Rounds collection on RoundType, so I should check whether the RoundType side defines one that ought to be kept in sync.
- The same gap exists for TradeDisposal→Product via WasteTypeId, for TradeContractItem→SalesRep, for MaterialOrder→SalesRep via RepId and →Source, and for SkipOrder→Source. Those change together.

A test should load a Round and confirm that RoundType resolves to the row matching RoundTypeId. It should confirm that assigning RoundType updates RoundTypeId, and that assigning null clears it. It should also confirm that changing RoundTypeId after RoundType has been loaded or assigned throws.